Removing a custom tween from a GameObject does not stop it right away: the tween keeps running and firing its value callback for a frame, and it still appears to exist. Likewise, a disabled auto-scrolling scroll rect keeps scrolling. Both should stop as soon as they are removed or disabled.

TweenCustom.Remove, and both Add overloads when multiple tweens are not allowed, call Object.Destroy on the existing TweenUtil. Destroy is deferred to the end of the frame, so the component can still update that frame and push a value through its callback. A GetComponent check in that window also still finds it, so HasTween probably reports true. I will switch these calls to DestroyImmediate, so the component is gone before the call returns and Add's next AddComponent does not stack a second TweenUtil. The AutoScrollScrollRect only kills and restarts its DOTween tweens in StartScroll on enable. Nothing stops them when it is disabled, so they run on forever. I will add an OnDisable that kills both tween ids, and OnEnable restarts them.

The tests pin this down. One adds a tween, removes it at once, runs frames, and checks that the value is unchanged and HasTween is false. Another disables the component and checks that horizontalNormalizedPosition stays put across frames.